Commands built on this base class cannot react when they end, because Break and Finish are sealed. Exchange commands need to save their dialog settings whenever they end, whether successfully or not. They need a dependable point to do this, and it must be told which outcome occurred.

Today the sealed Break and Finish each call the base implementation and then, if an invoker is set, call _invoker.AwakeSuspendCommands(this). A derived command has no way to run its own code at that point. Unsealing both methods would let subclasses hook in, but each override would then have to remember to call base and keep the awakening of suspended commands. Instead I will keep both sealed and add one protected virtual hook. It is empty by default and takes the outcome as a CommandStatus: Finish passes FINISHED_SUCCESSFUL and Break passes FINISHED_UNSUCCESSFUL. One hook with a parameter suits the exchange commands, which save settings either way.

The hook runs before the base finish, so the command has not yet completed its base finishing when the override executes. The summary promises that it is called once. Because the hook runs ahead of base, I still need to check whether the base guards against a second Finish or Break. Code elsewhere that compares Status against the final values has to use FINISHED_SUCCESSFUL and FINISHED_UNSUCCESSFUL. A test should use a subclass that records the status it receives. It should confirm that Finish reports success, Break reports failure, and the invoker still wakes suspended commands.